The monthly purchase/sales summary on sheet 5 gives wrong figures. Each month should show one purchase total and one sales total. Instead, amounts that happen to be equal are merged into a single value, so real totals get lost or undercounted. Also, if the product code field holds something that isn't a plain number, building the query throws instead of just skipping the product filter. If loading the data fails and no table comes back, the screen throws rather than returning quietly. Totals need to be correct per month, and these inputs should not crash the screen.

Right now the query for sheet 5 is a union of a purchase part and a sales part. Each part selects FORMAT(s.dealdate, 'yyyy-mm') with a raw detail amount: d.tot_amt, d.tot_amt - d.vat, or d.cost_amt when checkbox5_1 picks cost of goods sold. It then groups by the month plus that same amount expression. Nothing is aggregated, so the GROUP BY just collapses detail lines in a month that share an amount. Two lines of 10,000 in the same month become one row of 10,000. What comes out is a set of distinct amounts per month, not a total. The comments already say the result is keyed by month across both halves of the union, so the intent is clearly one summed figure per month on each side.

The fix is to wrap each amount in SUM: SUM(d.tot_amt), SUM(d.tot_amt - d.vat), SUM(d.cost_amt). Then each GROUP BY keeps only FORMAT(s.dealdate, 'yyyy-mm'). This has to happen in every branch: the purchase part with checkbox5_1 checked and unchecked, the cost branch, and the sales part in both checkbox states. If I miss one, the dialect will reject a non-aggregated column that isn't in the GROUP BY, or that side will keep the wrong totals. After this the checked and unchecked GROUP BY strings are identical. I'll leave the if/else in place to keep the edit small; it can be folded later. Whatever consumes m_dtTable5 may still need to add the purchase and sales rows for the same month together, since the union gives up to two rows per month. That code probably already handles it, because the unaggregated version produced even more rows per month. It still needs a look.

Second, the product filter checks fbProduct.Code != string.Empty && int.Parse(fbProduct.Code) > 0. Whitespace or any non-numeric text makes int.Parse throw while the SQL is being built. I'll use GMod.ConvertToInt(fbProduct.Code) > 0 in all three places. That probably returns 0 for anything it can't parse, and then the filter is skipped, matching the comment that a code of 0 or below adds no condition. Its exact behaviour on bad input should be confirmed. The int.Parse inside the branch then only runs once the value is known to convert positively. I could use int.TryParse inline instead, but a shared helper keeps all three spots consistent.

Third, after Refresh_Sheet5_1 the code reads this.m_dtTable5.Rows.Count directly. If the refresh leaves the table null, for example on a query failure, that is a null reference. I'll return early when m_dtTable5 is null. This goes after the cursor is set back to Arrow, so the UI doesn't stay in a busy state. The zero-rows message path stays as it is.

There are side effects worth noting. The join condition that adds product tables still uses fbProduct.ResultMutiCode != "" || ... != null, which is always true. I'm not changing that here, since it affects joins, not totals. The FORMAT with 'yyyy-mm' looks Access-style, so SUM over an expression should be fine there, but it's worth running once against the real database.

A test should set up a month with several detail lines of identical amounts on both purchase and sales. It should check that buy_price and sale_price equal the full sums, in both checkbox states and in the cost-amount branch. It should also check that a non-numeric or blank product code produces no product filter and no exception. Finally, it should confirm that a null m_dtTable5 returns without throwing and leaves the cursor restored.